The director-apply code caches the mod's enabled state in a throwaway local before computing the credit, spawn speed, distance, per-series and elite values. The alias adds nothing and makes the two copies of this routine noisier to read. The code should read the enabled state directly, with spawning behaviour exactly as it is now.

Both director-apply routines copy `modEnabled` into a local `on` and then use `on` in five ternaries. Those ternaries pick `creditMult.Value * StageCredit()`, the clamped `spawnSpeed`, `distMult` and `eliteMult`, and `perSeries`, or 1 when the mod is off. Nothing between the copy and the reads can change the flag, so the alias is just indirection. I'll have each ternary test `modEnabled` directly. The lower limits of 0.01 and 0.05, the comments, the boss-weight try/catch and the director loops all stay the same.

The only way this could change behaviour is if `modEnabled` is a property with a cost or side effect, since it would now be read five times instead of once. That probably isn't so, but I'll check its declaration. The same pattern sits in a second copy of this routine in another file, and both need the same edit so they stay in step. A test should confirm that the directors get identical multipliers with the mod on and with it off, before and after.